Several data-access helpers fail badly when something goes wrong. A failed Save reports the row count of an earlier successful call instead of 0. getUrl probably breaks when nothing has been read yet and the UrlMas table does not exist. If a master-table refresh from the API fails partway, the table is left empty instead of keeping its old rows. Failures should be reported honestly, and the old data should be kept.

Save keeps its result in the rowcount field, and the catch block never resets it, so a failing insert returns whatever the last successful statement counted. Get_DataTable returns the dt field, which starts out null, so a query that fails before any success hands back null. That is probably why getUrl cannot return an empty string before UrlMas exists. The API refreshers are worse. Gettingdisease_api calls ExecuteNonQuery to delete from disease_mas on its own and commits that delete, then inserts the new rows in a separate transaction. If one insert throws, the table stays empty. genericmas has the same shape, and topic_mas probably does too. I'll move each delete onto the transaction's command so a rollback restores the old rows. The check before it becomes a harmless select count(*), which keeps the existing guard structure. I'll set rowcount to 0 in the catch, and initialise dt to an empty DataTable. Non-web errors should also show ex.Message rather than "Invalid Connection".

The tests need to pin down four things. getUrl returns "" both before and after an empty UrlMas is created. Save on a missing table returns 0 even right after a successful insert of 2 rows. For topics, I'll seed a topic_mas row, feed GetTopic_api a reply row without Type_des so the insert fails after the delete, and check that it returns 0 and that Topic_name still reads " Old ". The existing disease assertions should keep passing.